When exporting the "sales by concept, origin and profit per document" chart to PDF, any error during the export makes it silently stop. The user gets no message and no PDF, and the half-written file can stay locked by the application. The user should be told that the PDF could not be exported and why. The output file should also be released so it can be deleted or overwritten without closing the app.

Right now the export method builds `ExportPDF` inside the `try` and opens a file stream through `UtilitiesForPdf.GetFileStreamCreateBy(pdfFilePath)`. Then it writes the document, calls `SetCloseDocument` and opens the result in the default reader. The `catch (Exception)` just returns. It shows nothing and never touches the stream, so on failure the file handle probably stays open until garbage collection. The user sees the progress indicator disappear (presumably reset in the `finally`) and nothing else. Because `ExportPDF` is declared inside the `try`, the catch block can't reach it anyway.

I'll move the declaration above the `try` and initialise it to null, then assign it where the stream is created. In the catch I'll dispose `FileStreamGlobal` with null-conditional access. That covers a failure before `ExportPDF` is built, such as the dialog step throwing, and the case where the stream is missing. After that I'll show an error `MessageBox` with the exception message and the window `Title`, falling back to an empty string. I'm not deleting the partial file. Removing it quietly could surprise the user, so I only stop holding it locked.

One thing still needs a look. If the failure comes after `SetCloseDocument`, the stream may already be closed, and disposing it again should be harmless. A test should force an exception partway through writing, then check that an error dialog appears and that the file at `pdfFilePath` can be opened for writing afterwards.